On the unit training and limit break screens, long-pressing a frame in the unit or equipment list does nothing. Other screens let a player hold a unit to see its full details, and the training and limit break lists should do the same. A held frame should open that unit's detail panel. Closing the panel should return to the list, which should still be open, and the held frame should not be picked as material. Without this, players cannot inspect a unit before committing it to a mix.

The training and limit break scene builders each build their page, call TrainingBars and ListPanels, and then set up the animation manager. Neither screen has a detail panel under its contents. ListPanels builds the list frames from a prefab. Each frame has its press aimed at the screen by the code, but nothing on the frame marks its area. So a long press has no panel to open, and probably finds no frame under the touch to say which unit was held.

I'll give each of the two scenes a PanelDetail object carrying a Detail component. I'll wire it with Set to a "PanelLocalUserDetail" child made by LocalDetailPanel, the same way other screens probably build theirs; that still needs a look. Both builders need the same line, because ListPanels is shared but the detail panel belongs to the screen. For finding the frame, I'll put a BoxCollider on the list frame prefab, sized 140 by 140 to match its cell, and leave depth at zero. Putting the collider on the prefab means every cloned frame in both lists gets it. I'll update the ListPanels comment to say the collider is what the long press finds.

The test should open the training screen and fade in the base's unit list. Then it holds the first Training_ListedUnitInfo clone, which is the leader because the list sorts by ATK high first. It checks the detail's LabelUnitName reads ホムラ, taps ButtonBack, and asserts the detail's clone is gone and PanelUnitList is still shown. It should then walk to UnitLimitBreak through UnitMenu and repeat the same check there.